The Google Analytics wrapper keeps its tracker in a private field whose name is misspelled as "m_Analytlics". The typo shows up everywhere the tracker is set up or used, and that makes the class harder to read and to search. A button-related class also has a local variable, "hBtnTransform", that holds the found child object and not its transform, so its name misleads. Both names should say plainly what they hold. Behaviour must stay exactly the same: analytics setup, event logging and the ad button show/hide logic all work as they do now.

In the analytics class, InitializeGA adds a GoogleAnalyticsV3 component to the game object. It fills in the product name, bundle identifier and bundle version from chocoProjectPrefs, turns on the launch event, sets the log level, and assigns one analytics key to the Android, iOS and other tracking codes in a single chained assignment. LogEvent forwards to the same field. That field is named m_Analytlics. It is private, so renaming it to m_Analytics is local to this class. The only places to change are the declaration, the lines in InitializeGA including every occurrence in the chained assignment, and the call in LogEvent. I'll rename the field with no other edits. Nothing outside the class can see a private field, and Unity does not serialize private fields without an attribute, so no inspector data is at risk. The public m_LogLevel field keeps its name, so serialized log level values in scenes are not touched.

In the button class, the local variable hBtnTransform holds whatever chocoUtils.FindInChildren returns for "btn". The code then reads .transform from it to fill m_BtnTransform. The name says it is already a transform, and it is not. I'll call it hBtn. Its use in the null check and in the m_BtnTransform assignment have to change with it. The early return when ads are stopped or no button is found stays as it is.

Because this is only renaming, the useful check is that the project compiles with no stale references left. I'll search for the old spellings to confirm none remain. A quick play run should still show the launch event firing and the button sliding in and out as before.